This medication-execution form no longer builds against the current version of the shared entity and query library. The library's names for an entity's identifier, for OR grouping, and for the less-than, greater-than and IN comparison operators have changed. The message box types are probably ambiguous as well. The form must compile again and build exactly the same queries as before: prefill from earlier deliveries, automatic stock fill, scanning by serial number, package-type selection and the stock picker. Pharmacy staff depend on this form to record what was dispensed, so any change in filtering would be a real regression.

The form builds several queries with the library's query objects. One finds the single most recent earlier execution, using Top = 1 and an order-by. One fills stock automatically from REMAINS, filtered by storage, by positive amount, by positive RestOnDay on the execution date, and by a list of CMnn IDs. One looks up stock by scanned SGTIN. The stock picker excludes rows already present through a negated IN. Each query names its entity through EntityName and groups alternatives with ConditionType.ANY. Comparisons use CriterionOperator.LT, GT and IN. The package-type editing hook also compares the link box's Entity against PACKAGE_TYPE.EntityName.

The problem is only one of naming. The library now probably exposes the entity identifier as a static _Entity member, the OR grouping as ConditionType.Or, and the operators as Less, Greater and In. The other forms being updated use the same names, and some of them previously used METANAME, entityName or Gt, so I bring this file in line with them. Nothing in the logic should change. Each replacement maps to the same meaning: ANY becomes Or, LT becomes Less, GT becomes Greater and IN becomes In. Strictness is kept throughout. The "earlier" test stays strictly less on both the destination number and the execution date, and the stock checks stay strictly greater than zero.

I am choosing a direct rename over wrapping the old names in local helpers or extension shims. A shim would hide the mismatch and would have to be kept in step with the library. The other forms are being renamed directly too, so direct renames keep the codebase consistent. For the same reason I do not restructure the payment-type either/or criteria, even though the same block repeats four times. Merging those blocks would be a separate change, and it would make this one harder to check.

The new library probably also defines types called MessageBoxButtons and MessageBoxIcon. This file imports both System.Windows.Forms and VCLib namespaces, so unqualified uses would become ambiguous. I add using-aliases that point both names at the System.Windows.Forms types. Existing message box calls then keep their current behaviour, and I do not have to qualify every call site. Another form handles the same clash the same way.

Some details need care. The second alternative in each payment-type group passes ENUMS' entity identifier into a BaseObjectOperand. I rename it to ENUMS._Entity and keep the meaning. Whether that operand matches what was intended is unclear, and it deserves its own look rather than a quiet change here. The negated IN in the stock picker keeps its trailing true argument and its guard: it is added only when the remainsID list is non-empty. The CriterionChildExists.EntityName property and query.EntityName keep their property names; only the value now comes from _Entity. The VCLibLinkBox.Entity comparison should still work as long as _Entity has the same type and value as the old identifier, and I still need to confirm that in the library.

A test should first confirm that the form compiles with no ambiguity errors. It should then check that the generated conditions match those from before. The earlier-execution query should still return at most one row, with an OR between "same date and smaller number" and "earlier date". The auto-fill query should keep the empty-GTIN filter only when marking is enabled, and should still require amount greater than 0 and RestOnDay greater than 0. The payment filter should appear only for an EMERGENCY_EVENT with a non-null payment type. The picker should exclude rows already in the grid and should skip that exclusion when the grid is empty.